When a scanned TIFF holds a black-and-white (1-bit) page, as office scanners usually write them, the searchable PDF made from it should keep that page as a 1-bit image. It should not grow it into a deeper colour or grayscale image. This keeps the output files small, and the text layer must still come out right on such pages.

The test for CreateSearchablePdf now builds a two-page TIFF from two ordinary TextPage images. It checks that the words of each page land in the text layer in the right places. It never looks at the image the PDF carries for each page, so it cannot notice when a bilevel scan is written back at a higher bit depth. I want the second page of the fixture to be a real 1-bit page. I threshold it at 50 percent, then set ColorType to Bilevel and Depth to 1 through Magick.NET, so the input looks like a typical office scan while the first page stays as it is.

The existing word checks on page two ("SECOND", "PAGE") should still pass on the bilevel page. On top of them I open the produced PDF with PdfPig, take page 2 and require that its only image has BitsPerComponent equal to 1. Using Single also pins down that the page carries exactly one image and not an extra layer. The fix itself belongs in the PDF export path, which probably has to keep or pick a 1-bit image for bilevel input. That code still needs a look. The test project probably also needs the ImageMagick and PdfPig references, if it lacks them.